One entry in the wave timing table has a wrong start time. It begins at 9.19, which is before the Large wave that runs from 9.9 to 10.14, so the two overlap. The sequence around the 10-second mark should be contiguous, with each wave starting where the previous one ends.

The waveform table in Constants lists WaveForm entries whose ts_start and ts_end chain end to end: 9.42–9.8, then 9.9–10.14 Large, then 10.37–10.61 Small, and so on. The Medium entry that should fill the gap between 10.14 and 10.37 instead starts at 9.19. That start lies earlier than the preceding Large entry's start and also earlier than the 9.42 Small entry before it. It is almost certainly a typo for 10.14, because the entry's ts_end of 10.37 already matches the next entry's start. Anything that picks a wave type by timestamp probably resolves times between 9.19 and 10.14 inconsistently.

The fix is to set that ts_start to 10.14 and leave the rest of the table alone. It is a data mistake, so I'm not reordering entries or changing the lookup logic. A useful test would go through the table and assert that entries are non-overlapping and ordered, with each ts_start at or after the previous ts_end. Gaps such as 9.8 to 9.9 stay allowed.